On the noise figure graph, the reference position setting behaves backwards. Choosing Top puts the reference value on the bottom gridline, and choosing Bottom puts it on the top gridline. Top and Bottom should place the reference level where their names say. Center should keep working as it does now.

The y-axis range calculation switches on m_RefPosition and always spans 10 divisions. The Bottom branch sets yMax to refValue and yMin ten divisions below it, so the reference sits at the top edge of the graph. The Top branch sets yMin to refValue and yMax ten divisions above, so the reference lands at the bottom edge. The comment records this same inverted mapping: with a reference of 10 and 2 per division, Bottom gives -10..10 and Top gives 10..30. The bug is the pairing of enum values to branches, not the arithmetic.

The simplest fix is to swap the two case labels and keep the range formulas as they are. I also need to correct the comment so Top gives -10..10, Center 0..20 and Bottom 10..30. The Center branch doesn't change. I still need to check whether anything else compensates for the old inversion, such as remote command handling or saved states, because fixing it here could flip it twice.

Tests should pin down all three positions, using reference 10 and 2 per division. Top should give -10..10, Bottom 10..30, and Center 0..20.